The clothes tests stop short. The strengthening test clicks strengthen only once, from LV.1 to LV.2, so the later levels and the cost read for each next level go untested. Nothing covers the star-up tab at all. It should be possible to strengthen clothes 2103 several times in a row, with one clothes stone spent per step. It should also be possible to give a chosen, owned clothes item a star from the star-up tab, with the material count on screen updating to match.

Today the strengthening test opens the clothes window, goes to the strengthen tab and clicks btn_strong once. It then waits for Label_lv to read "LV.2" and for item 600003 to drop to 9. So the player starts with 10 stones, and one strengthening costs one. A single click only reads the cost of the second level. The third strengthening reads the fourth level's cost, which the test never reaches. I loop the click for levels 2 through 4. Each time I wait for "LV." + level and for the stone count to equal 11 − level, ending at 7. Probably the config data for those levels needs entries, and other files likely need those too.

For the star-up tab I add a test that mirrors the same flow. It opens the window through the Lua window manager call and picks the first clothes item, 2103. It then clicks btn_adv_index. Before clicking, the mat1 label should show the stone count 10 against a need of 1, in the colour-tagged format the UI uses. After btn_adv, I wait until CClothesSys reports an adv level of 2 for 2103. Then I check the label reads 9 of 1.

Checking the label after the wait matters, because it proves the tab refreshes after the server reply and not just the model. Clothes stone appears to be item 600003 in both tests. I leave that as probable, since the label shows a name and not an id. Whatever server stub or data backs star-up likely also needs work elsewhere.